The game needs a new blocker or goal type, Amoeba, that levels can use as an objective. The objective list stops at Slime today, so no level can track Amoeba. The flag-based logging channel enum in this shared enums file is also no longer wanted here and should go.

ObjectiveId lists the trackable level goals, ending with Slime. To let levels target the new Amoeba element, I am appending Amoeba after Slime. I am adding it at the end and not in the middle so that the integer values of the existing members stay the same. That matters if the ids are probably stored or parsed as numbers in level data or saves. Anything that switches over ObjectiveId, such as objective UI, counters or level parsing, still needs a look to handle the new case, and so does whatever spawns or clears amoeba tiles.

Separately, I am deleting the [Flags] Channel enum, which covered InternetChecker, NextScreen, Errors and others. Every remaining reference to Channel across the project has to be removed or moved first, or the build breaks. A test should check that a level with an Amoeba objective loads, and that existing objective ids still map to their old values.